The generated ABI projection for the WiFiDirect Services types lacks the native accessor for the IP protocol property. Callers can read the other members, but not `Protocol` as a `WiFiDirectServiceIPProtocol`. Enum-typed getters across this namespace need to be exposed so the projected API is complete.

This static ABI methods class currently has one accessor that fetches an interface pointer and frees it through `WindowsRuntimeUnknownMarshaller.Free`. It has no getter for the enum-valued `Protocol` property, so the projection can't surface it. The neighbouring classes in the same namespace lack their enum getters too: `SelectedConfigurationMethod`, `ErrorStatus`, `Status`, `ServiceError` and `AdvertisementStatus`. The likely cause is that the generator skipped enum return types, so those need the same treatment.

A WinRT enum crosses the ABI as an int32. That means no marshaller and no try/finally cleanup are needed. I call vtable slot 7 with an `int*` out parameter, check the HRESULT with `ThrowExceptionForHR`, and cast the int to `WiFiDirectServiceIPProtocol`. A test should check that the slot index matches the interface metadata and that an enum value not defined in the type still passes through the cast unchanged.